When a user picks a different column or description column in the stream configuration pickers, only the column name is saved on the model. The stored data type still belongs to the previously selected column. Saved configurations should carry the data type that matches the chosen column.

Right now SelectedColumnChanged writes only the new name into either DescriptionColumnName or ColumnName on the shared ColumnFieldDto. It then calls UpdateAvailableColumns and StateHasChanged. DescriptionColumnType and ColumnType keep whatever they held before, so after a change the name and the type disagree. Anything that consumes the model probably treats the column with the wrong type. The fix is to look the chosen name up in tableColumns and copy its ColumnType onto the matching type field right after the name is set.

The select only posts its own option values, and those should come from tableColumns, so I expect Find to return a match. I still need to check that the option list and tableColumns come from the same source. If they don't, a null result would throw. A test should change each picker and assert that both the name and its type match the chosen table column, and that the other pair is left alone.